The UDP voice client does needless conversions. It turns a resolved IPv4 address into a string and parses it straight back, calls ToString on a string literal in the decryption error log, and spells out a fully qualified enum name. Sibling files are getting the same tidy-up. I want this one cleaned the same way, with no change to what is sent, received or logged.

Today the client resolves serverHostname and keeps the first address whose family is InterNetwork. It then builds serverEndPoint from IPAddress.Parse(ipAddress.ToString()). For an IPv4 address that round trip gives back an equal address, so I can pass ipAddress to the IPEndPoint constructor directly. The null check before it still decides whether an endpoint exists, and the comment about IPv6-only hosts stays true. The endpoint must stay equal to what the parsed copy would have been, because received packets are compared against it. Calling ToString on a literal only adds noise, so the log text stays "[UDPClient] Decryption error!" and the loop still continues after a failed decrypt. Writing AddressFamily unqualified needs System.Net.Sockets imported in this file, which I still need to check. If it is missing I add the using rather than keep the long name, to match the other files.

I am not changing any logic, the IPv4-only policy or the debug gating. A test should check that serverEndPoint's address and port equal the resolved IPv4 address and serverPort. It should also check that a host with only IPv6 records still leaves no endpoint, and that a failed decryption logs the same message and skips that packet.